The spreadsheet, presentation and wordprocessing converters reposition reusable XPath navigators by calling the XSLT runtime's static navigator-sync helper on XmlQueryRuntime. That ties the converters to an internal runtime API we would rather not depend on. Every such call should go through sync logic the converters own, and conversion output must not change.

In this file the template that checks for table-cell styles calls XmlQueryRuntime.SyncToNavigator to put a navigator back on the current node before MoveToAttribute. It does the same on the parent path, where it syncs, calls MoveToParent, then syncs a second navigator onto the parent. Other parts of the same partial class and the other converters follow this pattern, including index building, which passes null to get a fresh navigator. I want one SyncToNavigator that these partial classes can call without qualification. It has to keep the runtime's contract: it returns a clone when the navigator is null or cannot move to the node, and otherwise repositions the existing navigator. Wrapping the runtime call at each call site would keep the dependency, so I won't do that.

Every remaining qualified call has to go, including the fully qualified ones in the wordprocessing converter, and I still need to check that those resolve. Tests should cover several cases. An element whose attribute is exactly "table-cell" counts. A missing or different value falls through to the default copy. A root node with no parent keeps branch -1. Calling the sync with a null navigator returns a usable navigator.